Jobs configured against a local PostgreSQL server can't be set up today. The job-info factory has no case for that server type and falls through to its default branch. Local PostgreSQL should get its own job info, as regular PostgreSQL and the other server types do, so these jobs can be created and run.

The factory switches on ServerType and builds the matching job info. ServerType.PostgreSql maps to PostgreSqlJobInfo, but ServerType.LocalPostgreSql has no case. It therefore lands in the default branch, which the comment says also covers Unknown. I'm adding a case that builds LocalPostgreSqlJobInfo from the DorneDex.Job.PostgreSql.Impl.Local namespace, which needs a new using. I'm not reusing PostgreSqlJobInfo for the local type, because the local server has its own backup options type and its own job class. Keeping a dedicated job info keeps those types consistent.

Other places need the same mapping. The extension that returns job info, the job factory (which should build LocalPostgreSqlJob), and the backup-options switch in the service (which should build LocalPostgreSqlBackupOptions) all need a LocalPostgreSql case. The dump operation currently casts straight to PostgreSqlBackupOptions, so it must also tolerate the local options: it should fall back to defaults while keeping CustomArguments. A test should check that LocalPostgreSqlJobInfo comes back for the local type. It should also confirm that PostgreSql and Unknown keep their current behaviour.